The backing field for the InitialZoomShapeName property has an unclear, cryptic name, `kf`. That makes the class harder to read and maintain. I want the field renamed to match the underscore-prefixed naming of the other private fields, with no change in behavior.

The class keeps its private state in fields like _PivotView, _InitialPivotView, _Sequence and _Workable. The one exception is the string `kf`, which backs the InitialZoomShapeName property through expression-bodied get and set accessors. Its meaning is unclear from the name. Anyone reading the field on its own has to trace it back to the property to learn it holds the initial zoom shape name. I'll rename it to _InitialZoomShapeName so it follows the existing convention and says what it is.

I'm keeping the explicit backing field rather than turning the property into an auto-property. That keeps the style the same as its neighbours and leaves any other direct field use working the same way. Before renaming, I need to check that nothing else in the class reads or writes `kf`, because any such use would have to be updated as well.

Since the field is private, outside code doesn't change. The public property name stays the same, so serialization or binding keyed on it shouldn't be affected. Reflection on the field name is the one thing worth checking. A simple set-then-get round trip through InitialZoomShapeName is enough to confirm nothing changed.